The integration test for the client service endpoints only covers sending signatures with an image to api/servicio/recibirFirmas. Nothing checks what happens when a request leaves out the image. The test should also send a payload that has the report id but no "imagen" field. It should confirm that the API's error description mentions the missing image, so this validation stays in place.

Right now the test makes one call to recibirFirmas with both id_reportes and imagen. It then asserts on the service list, the report detail, the 402 for a report that does not exist, and that gen_firma holds 2 rows for the report under table 'ort_reporteTecnico'. The missing-image path has no coverage. If the endpoint started accepting a body without an image, or failed in some unhelpful way, no test would notice. I'll add a second call to the same endpoint through Ayudas.Llamar. It uses the same s_usuario and reuses t_int_reporte, but the JObject carries only id_reportes. I keep the returned token so I can assert on it.

For the assertion, I check only that the "descripcion" string contains "imagen". I don't compare the full message or a response code. That keeps the test from breaking over wording changes while still proving the error is about the image. The count check on gen_firma stays at 2. That also pins down something useful: the rejected call must not insert a signature row. I still need to confirm in the controller that this is how the endpoint behaves. I also need to check that it returns a descripcion field rather than throwing before a response is built.